On Mono, typing an EzTooL product code into the detail grid of the momo API order import forms (frmCustOrderInput_API_momo and frmCustOrderInput_API_momo1) keeps re-running the cell-changed lookup. Entering a code that matches should settle once, fill in the name and match status, and let the orders save normally.

In the CellValueChanged handler for gvP, when the lookup finds the product, the code always writes the product code column back from the row's A01, then sets the name, the match status and the bundle flag. On .NET, assigning a value equal to the current one does not raise CellValueChanged again. On Mono it does, as the comment I'm adding notes. So writing the same code back re-enters the handler, repeats the lookup and may recurse. The fix is to compare the cell's current value with A01, both as strings, and write only when they differ. A differing value, such as a case change, still gets written. I prefer this to adding a reentrancy flag or detaching the handler because it is local and needs no extra state. The sibling form frmCustOrderInput_API_momo1 has the same write in its handler, so it gets the same guard.

A test should open the form, load the sample orders, and edit the unmatched detail row to "A0001". It should then check that the product name fills in, that the order's 明細 mark clears, and that saving produces all 7 orders.